The social contribution tax allowance totals are hard to read. Every allowance sum uses a lambda with a local called `nee`, and the name says nothing about the value it holds. That value is the tax on the row's allowance base at the full 27% rate, before the reduced-rate part is subtracted. Anyone checking these figures against the rules has to work that out again for each block. I want the local renamed so it says what it means, with every computed total left exactly as it is. A few other throwaway names in related payroll and report code should get the same treatment.

Each allowance in this block follows the same pattern. `szamfejtesek` is filtered to rows whose matching allowance amount is non-null. Each remaining row is summed by a lambda that takes its base (`SzochoKedv200SzazAlap`, `135`, `125` or `000`), treats null as 0, and computes 27% of it, rounded half up to a whole unit. That goes into a local named `nee`. The lambda then subtracts the reduced-rate share, also rounded separately: 7%, 13.5%, 14.5%, or 27% for the `000` bases. The result goes into `ossz` and through `KerekitNull`. For the maternity, free-enterprise-zone and long-term-jobseeker allowances, the `000` and `125` partial sums are added together after each is defaulted to 0.

The only problem is the name. `nee` hides the fact that the first term is the full-rate tax. The comments above the blocks already describe the full rate and the reduced rate in words, so the code should say the same. I'll use `teljesKulcsu`, meaning "full rate". It contrasts directly with the reduced share on the next line, so `teljesKulcsu - (...)` reads as "full rate minus reduced rate".

I thought about pulling the repeated two-line formula into a helper that takes the base and the reduced rate. The code invites that, because the `125`/145 pair alone appears many times. I'm not doing it here, for two reasons. It would change the shape of every `Sum` call, which makes this harder to review than a rename. The rounding is also subtle: each side is cast to `int` after adding `0.5m`, separately, before the subtraction, and a helper is an easy place to fold that into a single rounding by mistake. A pure rename leaves the arithmetic text exactly as it is, so nothing can drift.

Edge cases mostly concern scope. Each `teljesKulcsu` is declared inside its own lambda, so the many declarations do not clash with each other. I still need to check that the enclosing method has no outer local named `teljesKulcsu`, because C# rejects a lambda local that shadows an enclosing local. Null bases still become 0, and the `?? 0` handling of the combined partial sums stays the same. Separately, the `000` lambdas subtract 27% from 27% of the same value, so they probably always give 0. A rename doesn't change that either way, and it deserves its own look against the rules rather than being touched here.

The same cleanup applies to a few nearby files. There, `xxx` holds the first benefit entry used for the "Egyeb" rate label. `neve`, `perm` and `ujab` in the error-list button handler are really the message list, the report and the report form. `xx` is the materialised list of payroll rows for months 1 to 12 that is then split by `FOGJEL`. Those become `elsoJuttatas`, `uzenetek`, `riport`, `riportForm` and `szamfejtesek`. In each case I need to confirm that every use of the old name is updated and that the new name does not shadow anything in scope.

Behaviour must not change, so tests should pin the outputs. A row with base 100 000 should give 20 000 for the 7% allowance, 13 500 for the 13.5% one, and 12 500 for each 14.5% one, as the comments state. Rows whose allowance amount is null must still be excluded. A null base must contribute 0. The combined maternity, zone and jobseeker totals must equal the sum of their two partial sums. A base that lands exactly on a half unit would also confirm the separate half-up rounding.